When the host is also playing, it is left out of camp logic that should treat it like any other player. A camp's garrison is sized from the players within 180 m, but only connected peers are counted, so the host standing at the camp adds no guards. When a camp's core is destroyed, only peers within 540 m are told of the conquest and rewarded, so a host who breaks the core gets neither the announcement nor the coins. The host should count toward the party and share the conquest message and reward.

The garrison sizing counts party members by looping over ZNet.instance.GetPeers() and checking each peer's m_refPos against playerPosition within 180 m. The conquest handler works the same way: it loops over the peers, takes each one's player ZDO position (or m_refPos as a fallback), and calls ConquestReward for those within 540 m of site.Point. A listen-server host has no peer entry for itself, so in both places its own player is never seen. That is the whole cause. The dedicated-server case is unaffected because there Player.m_localPlayer is null.

I don't want to fake a peer for the host. Instead I handle the host next to each peer loop. For the party count, I start the counter at 1 when Player.m_localPlayer exists and is within 180 m of playerPosition, otherwise 0. After the conquest loop, if a local player exists, I send the same conquest message to ZNet.GetUID() through registered.InvokeRoutedRPC, and I call ConquestReward with ZNet.GetUID() when the local player is within 540 m. Here the position comes straight from the transform, not from a ZDO. The comment about who gets rewarded should mention the host too. One thing I still need to check is whether the routed RPC to the host's own UID could reach the host twice, so it isn't announced twice.

A test should put the host at a hostile camp with four peers beside it and check that five players produce 8 guards rather than the old count. After the core breaks, the host should receive the conquest announcement and the coin reward.